Two problems in the Folder node. First, when a Folder that still holds its native copy is disposed without Flush having run, that unmanaged memory is never released, because the cleanup step does nothing. Disposing should leave nothing behind, whether or not Flush was called. Second, FetchValue, ReadValue and ReadData call into an Attachment or Document but throw away the code it gives back and always report Code.None. Callers cannot tell when the underlying read failed. These methods should return the child's code, and Code.None only when there is no child to ask.

Today Cleanup is an empty private method, so the only place the native copy behind nativeHandle gets released is Flush. A caller that disposes a Folder without flushing it first leaks that block. The read methods have a related flaw. FetchValue, the Attachment-then-Document reader (probably ReadValue, given how the other doc comments refer to it) and ReadData each make a child call such as coMFileAccess.ReadValue or pcoMFileAccess.ReadData. They ignore its result, and their doc comments even state that Code.None is always returned. A failing read therefore looks like a success, and the ref argument may be filled from a local that was never properly populated.

For the leak, I would rather make Cleanup free whatever is still held than require every caller to remember Flush. Cleanup will check nativeHandle against null, pass it to Module1.FreeMemory, and set the field back to null. Nulling it matters. It makes a second Cleanup harmless, and it keeps Cleanup from freeing memory that Flush already released. That only holds if Flush also nulls nativeHandle after freeing it, so I still need to check Flush. If it doesn't, the two paths would free the same block twice. The method has to become unsafe for the pointer casts.

For the read methods, each already has a local hr that it returns. The least invasive fix is to assign the child's code to hr at each call site instead of throwing exceptions or adding a separate status path. The Code return type already exists for exactly this. The precedence stays as it is: a direct Attachment first, then a Document. FetchValue still looks only at a Document. When neither child is present, hr keeps its initial value and the ref argument is untouched. That initial value should be Code.None, which I'll confirm where hr is declared. Note that the ref argument is still assigned from the local even when the child reports a failure. I'm keeping that behaviour, but callers should now check the code first.

The doc comments and the inline comment that promise a constant Code.None have to be rewritten to say the child's code is returned. I also need to look at callers of these three methods. Some may have relied on Code.None and will now see failures they never saw before.

Tests should cover these cases. Disposing a Folder with a live native copy and no Flush frees it exactly once. Disposing after Flush frees nothing more. Calling Cleanup twice is harmless. For the reads, a failing Attachment's code comes back from ReadValue and ReadData. A Document's code comes back when there is no Attachment. An Attachment is preferred when both exist. Code.None is returned, with the argument unchanged, when neither exists.